When a ZAC image is converted in the non-default branch, UPC-A check-digit sending copies the EAN-13 check-digit bit, not UPC-A's own bit. The UPC-A/E conversion settings are also mismatched. UPC-E-to-UPC-A expansion is always off. UPC-A-to-EAN-13 conversion is taken from the UPC-E convert flag. The converted configuration should reflect the scanner image exactly, in every converter that handles this mapping, so that the decoded output matches what the device was set to do.

In the else branch the UPC settings are filled from the symbology block. UPCA_Enable follows Ean13a.Enable, which is reasonable, because the image keeps UPC-A under the EAN-13 entry. UPCA_SendCheckDigit, however, is read from Ean13a.TCD, so the EAN-13 check-digit bit decides UPC-A too, even though UPC-A has its own bit in the image. In the UPC/EAN conversion block, UPCE2A_Enable is hard-coded false. UPCA2E13_Enable reads Upce.Convert_UPCA, which is the UPC-E-to-UPC-A flag, so the two conversions are crossed. I will read UPC-A's check digit from Ean13a.UPCA_TCD. UPCE2A_Enable will come from Upce.Convert_UPCA, and UPCA2E13_Enable from Ean13a.Convert_UPCA_E13. The first branch of each block, leading zeros, ISBN/ISSN from the ISSN bit, and the add-ons stay as they are.

The comments that claim the check digit follows EAN-13 need rewording. The same mapping is repeated in other converter files, and those get the identical fix so they don't diverge. The symbology structure probably has to expose UPCA_TCD and Convert_UPCA_E13 parsed from the right bits; that parsing still needs a look. Tests should use an image where the EAN-13 and UPC-A check-digit bits differ, and should toggle each convert flag on its own. Each output flag should then follow only its own source, so a crossed mapping cannot pass.